Tidy two small spots in the orbit camera script that are noisier than they need to be. The Rigidbody presence check carries a redundant explicit bool cast, and the accelerometer calibration helper stores its result in a throwaway local before returning it. Behaviour must not change; this is readability only.

In the setup code of Tousch_Orbit, the script fetches the Rigidbody and casts it with (bool) before testing it, so that freezeRotation can be set when one exists. Unity's Object already converts implicitly to bool, and that conversion includes its destroyed-object check. So the cast adds nothing, and dropping it keeps the same truth value. I leave the second GetComponent call inside the branch alone. Caching it would be a separate change and is not needed for this tidy-up.

getAccelerometer multiplies the input by calibrationMatrix through MultiplyVector, stores the product in accel, and returns it. Returning the expression directly gives the same vector. Nothing else in the file needs to change.

There is no new behaviour to test. A quick check should confirm that rotation still freezes when a Rigidbody is present. It should also confirm that calibrated accelerometer values match what they were before.